Thread subjects in this forum list control show up as markup, not as text. A subject with characters like <, > or & is rendered as HTML in the link, so titles look wrong and page layout can break. Subjects should always show exactly as the user typed them.

When the item binds, lnkThread.Text gets the raw subject. If DisplaySubjectLength is greater than zero, it first goes through StringUtils.Trim with that length. HyperLink.Text is written out without encoding, so any markup in forumThread.Subject reaches the page as markup. The ToolTip is set from the full subject and ends up in an attribute, which I expect the framework already encodes, so I leave it alone. I will fix both branches by wrapping the value in WebUtils.HtmlEncode, which matches how the other forum controls are being handled.

I encode after trimming, not before. Trimming encoded text could cut an entity such as &amp; in half and leave a broken fragment on the page. The cost is that the encoded string can be longer than DisplaySubjectLength, which is fine because the limit is meant for what users see. A test should check that a subject containing <b> and & shows literally in both the trimmed and untrimmed branches, and that a trimmed subject never ends in a partial entity.